The crafter panel's amount slider lets the player pick more items than the output slot can still take. With four cases already sitting in a workbench output whose stack holds five, the slider still offers two, and the craft is then refused, so the click does nothing. The slider should top out at what the output can still take, which is one case here. Once the output is emptied, it should again allow as many as the materials make, such as four cases from eight wood.

The workbench test today shows the problem. After crafting four cases into the output, it nudges the slider once more and presses craft, then relies on the server refusing that craft and leaving the eight wood untouched. So the slider's upper bound only follows what the inputs allow. It ignores how much room the output slot has left, and the player can set up a craft the server will reject without being told why. I would rather prevent the bad choice in the panel than explain a refusal afterwards, and the server check stays as it is.

The panel's maximum probably needs to be the smaller of what the materials allow and what the output stack still takes, and it needs working out again whenever the output slot changes, not only once when the panel opens. That matters for the second half of the scenario: after the player pulls the four cases out, the cap has to rise back to four, which is what the eight wood make. Where CrafterPanel sets its slider range and which inventory updates reach it still needs a look. An empty output and an output holding a different material are edge cases I have to decide on.

For the test, I first wait until the craft button's GameObject is active again, so the panel is idle after the first craft. Then I press right twice and assert that the slider's `_valueText` reads "1", not "2". After moving the cases to the player's bag and confirming eight wood remain, I press right four times and assert "4". Those two assertions pin both the clamp and its release. They replace the old refused-craft step.